The channel getter only reuses a channel that is already Opened. A channel that is still Created or Opening gets thrown away and rebuilt, so concurrent or early callers keep discarding channels that are fine. Reuse healthy channels and rebuild only closing, closed or faulted ones.

Right now GetChannel, inside the lock, returns m_channel only when its ICommunicationObject state is exactly Opened. Every other state falls through to the rebuild path. That includes Created, where the channel exists but has not been opened yet, and Opening, where another caller's open is in progress. So a second caller arriving while the first is still opening discards a channel that is about to work. That probably also churns the proxy and wastes the open the first caller started. The fix is to treat Created, Opening and Opened as reusable, and to treat a null channel as Closed so it falls into the rebuild path.

I list the three good states explicitly instead of excluding Faulted alone. That way Closing and Closed also get rebuilt, which matches the updated summary comment. A Created channel opens implicitly on first call in WCF, so handing it out should be fine. I still need to check how the rebuild path handles the old channel.

Tests should cover four things:
- a Created channel is returned unchanged;
- an Opening channel is returned unchanged;
- Faulted and Closed channels produce a new instance;
- a null m_channel builds one.